When a device type is inserted with the same description as an existing one, the ID handed back must be the new row's own ID. Returning an older row's ID would let callers silently update or reference the wrong record. This case needs to be covered by a test.

TM.InsertDeviceType returns an int ID for the row it creates. Device type descriptions are not unique keys. My concern is that the ID might be recovered by a lookup that matches on Description. If so, a second insert with the same description could return the first row's ID, and the caller would never notice. I still need to check how InsertDeviceType obtains its return value. Either way, this edge case deserves a test that pins the behaviour down so it cannot regress unnoticed.

The test creates one CoTMDeviceType with Description "Pager-T", MaxMessageLength 80 and Active true, and inserts it. It then changes only MaxMessageLength to 120 and inserts the same object again. It asserts that the two returned IDs differ. Distinct IDs alone could still point to the wrong row, so it also reads MaxMessageLength from TMDeviceTypes for DeviceTypeID equal to the second ID and expects 120. That ties the returned ID to the row just written, not merely to some other row.